Several local variable names in the PRM full-scan code are misleading. The inclusion table found during output validation is called `ion`, which reads like a chemistry term. The link checks call their candidates `parentMemory` and `slaveMemory`, though nothing in them has to do with memory. Anyone reading the validation or linking logic has to stop and work out what these variables hold. The wanted outcome is clearer names that say what each variable is, with no change in behaviour. This goes along with similar readability cleanups in the related FS/AIF and PRM view code.

In the output branch of validation, the code looks up the method with `Toolbox.FindUp<IMethod>(this)` and takes its `ITableInclusion` leaf. It adds the "Inclusion list is empty" entry only when a table exists and its `DataRows` is below 1. That result is stored in `ion`, which hides the fact that it is the inclusion table. I will rename it `inclusionTable` and leave the null check and the row check exactly as they are. A missing table still adds no warning, and only an existing empty table triggers one.

In `CanLinkTo`, the candidate cast to `Prm_Fullscan` is named `parentMemory`. The linking logic is unchanged: a scan may link under another only if that one is an experiment head and has no `PolarityCopy`. I will rename the variable `parent`, which matches the role it plays. In the orphan-accepting method the cast result is `slaveMemory`, and I will rename it `other`. That check refuses the link when either side already has a polarity copy, and that stays as it is. "Memory" suggests some cached or saved state, and nothing of the kind is involved. I am also moving away from master/slave wording in local names. I am not renaming public members such as `IsExperimentHead` or `PolarityCopy`, because other code probably depends on them.

These are local renames only, so there are no call sites to update. No test needs to change. The existing checks should still cover three cases: the empty-table warning appears only when a table exists with zero rows, a head with an existing polarity copy refuses a link, and an orphan link fails when either side already has a copy. A plain rebuild should confirm that no old name is left behind.